The delivery order report (Ordem de Entrega) is built from SQL that still uses old column names. It reads the invoice note as `nt.Mensagem` and the title's bar code as `tit.CB`. The invoice and financial-title tables now name these columns `MensagemNota` and `CodigoBarras`, so these queries no longer match the current schema. The report should load the invoice observation and, for boleto installments, the bar code from the renamed columns. Its output fields and behaviour should otherwise stay as they are, so delivery orders print correctly again.

The report query fills `Observacao` from `nt.Mensagem`. In the payment-data query, the boleto path, which is the else branch when `UtilizaFormasPagamento` is not `FormaPagamento`, selects `ISNULL(tit.CB, '') AS CB` from `TAB_FinanceiroTitulos`. Those columns have been renamed to `MensagemNota` and `CodigoBarras` on their tables, probably alongside schema changes elsewhere. As a result, SQL Server rejects the queries with an invalid column error and the report fails to generate.

I only change the source column names and keep the aliases `Observacao` and `CB`. Downstream code, such as the step that later builds `CBIMG` from the bar code and the report layout, binds by alias and should need no change. Renaming the aliases too would spread the change into the report definitions for no gain. The `FormaPagamento` branch sets every CB to '', so it does not touch the title bar code and stays as it is. I also reword the comment above that branch so it no longer names the old column `tit.CB`.

I still need to search the rest of the project for other reads of `nt.Mensagem` or `tit.CB`, and for any `SELECT *` mapping that expects the old names, and check that the migration for these columns is in place. A test should run both query paths against the current schema and confirm three things: `Observacao` carries the invoice's `MensagemNota`, boleto rows return `CodigoBarras` in `CB`, and a null bar code comes back as an empty string.